Signing out of the app does not end the employer's single sign-on session. The user is sent to the sign-in page, but the SSO session stays alive and can sign them straight back in. Signing out should end that session before the site's logout, and a test should cover it.

In SignOutUser, ClearSettings runs before GetUserProfileAsync, and the comment there says this is deliberate so the request goes out without the stored login. The profile response is probably what tells us whether single sign-out applies and what the SSO session's token is. Because the login is already gone when we ask, the server has nothing to tie the request to a single sign-on session and returns no token, so the SSO logout step never happens. The fix is to request the profile while the login is still stored and clear the settings right after. The null-means-off handling of SingleSignOutEnabled stays as it is.

I also want a UI test in the sign-out suite. It opens the drawer, calls ISignOutHelper.SignOutUser on the WebView from the main thread, and pumps until the WebView's Url starts with the test server's logout.aspx?returningTo= address. Then it checks the usual signed-out state: cookies, token and timers cleared, the drawer off, the employer's sign-in page showing, and the employer still chosen.